Exceptions in the bBimbMaster business class still go through the old error wrapper, VSTLError. The other business classes (bank, bond control, GL/PL head, charges sub-pattern masters and others) are moving to the LANVOVEX error wrapper. We want every catch block in bBimbMaster to report failures the same way those classes do, keeping the method name and gModuleName as context. Left alone, this class would be the odd one out: its errors would follow a different path and look different to the rest of the application.

Each public method in bBimbMaster wraps its work in a Try block. That covers FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsValid, DeleteBimb and the two list getters. Every Catch rethrows through VSTLError(ex, "<MethodName>", gModuleName). The sibling business classes are switching to LANVOVEXError with the same three arguments, so the need here is consistency. Nothing is wrong with any method's logic. Only the wrapper name differs.

I'll keep this to a name swap. I won't restructure the catch blocks, add Finally sections or change what gets rethrown. The signature looks the same (exception, method name, module name), so each call site just takes the new name with the same arguments. One detail to keep: two list methods both pass "GetList" as the method label. I'll leave those labels as they are, because fixing them isn't part of this task and would make the two classes harder to compare. The inconsistent exception variable names (EX versus ex) don't matter in VB, which is case-insensitive.

Edge cases are few. LANVOVEXError has to return an Exception so that `Throw` still compiles. I'll confirm that before building, along with checking that it lives somewhere visible to this class. I should also search the project for any VSTLError calls left in this class or elsewhere. I shouldn't remove VSTLError itself unless nothing references it any more, and that still needs a look.

A test should force a failure in one of these methods, for example GetRecord or DeleteBimb. It should check that the thrown exception comes from the LANVOVEX wrapper and still carries the method name and module name.